The Windows recording library does not build. The recording phase, capture mode, AEC status and death-reason enums are each declared twice in the same namespace, with different members. I want one definition of each, so the library and its new tests compile, while the app's existing names keep working.

Right now the file holding the immutable display snapshot also declares RecordingPhase, CaptureMode, AecStatus and RecordingDeathReason. The dedicated enum files declare the same types in the same namespace. That is a duplicate-type error, and the two copies disagree. For example, the dedicated RecordingPhase has Paused and the dedicated AecStatus has NativeUnavailable, and neither member exists in the copy here. Keeping both is impossible. So I drop the copies from this file and treat the dedicated files as the single source. The names the application layer relies on (Finalized, Faulted, WaitingForSource, Requested, Engaged and so on) become aliases or new values there. The watchdog doc comment moves there too.

Recorder has to match. NativeActive becomes Active, IncludeTree becomes ProcessLoopback, and the BackfillSilence call switches to the micActive/systemActive parameters. CaptureMode probably has its own file already, but that still needs checking. Tests should pin the watchdog's MicStopped verdict and confirm it stays silent while paused.